The HART conversion table wizard does not produce its report through the common report path that the other wizard services use. Its report logic, which adds the table size row and falls back to the generic content when the device reports an extended status above 1, sits in a separate method. A generic report request can therefore miss the HART-specific content. Loading a configuration file also shows a different progress indicator from the read progress used by the other wizards. HART reports should behave like the rest, and the progress feedback should be consistent.

The HART partial of HartConversionTableService builds its report in GenerateConversionTableReportContentProviderDataAsync. It resets validity, reads, and adds a row with Contract.Size.Label and DisplayValue. If result.ExtendedStatus is greater than 1, it defers to GetReportContentAsync. That method belongs to ConversionTableServiceBase, so whatever calls the base entry point probably never reaches the HART logic. The fix is to make this method the override of GetReportContentAsync and return the named tuple (success, result). Other services in this change are moving onto the base contract in the same way: PageChanged, ImportConfigurationFile and ReadConversionTable.

Once the method overrides GetReportContentAsync, the fallback for ExtendedStatus > 1 must call base.GetReportContentAsync. Leaving it as this.GetReportContentAsync would call the override again and recurse without end. This is the main edge case. The normal path returns (true, reportContentProviderData) with the size row, as it does now.

PostWriteConversionTableAsync routes by unit name. The calculated-volume and linearized-mass tables go to ApplyConfigurationAsync, and the volume and mass tables go to ApplyConfigurationFileAsync. I am taking it out of this partial. Before I do, I need to search for any remaining callers and make sure that post-write handling for those four tables is still covered where the base flow expects it. Otherwise writes stop refreshing silently. In the configuration-loading method, the progress type becomes ProgressType.Read, which matches the GDC and QuickSetup services. The loader call becomes LoadConversionTableInformation, which feeds informationList before NumberOfConversionBlocks and ConfigurationFilePath are set. The null check on UserInteraction and the case-insensitive path comparison stay as they are.

Tests should check four things. First, a HART report with ExtendedStatus of 1 or less contains the size label and display value and returns success. Second, a status above 1 returns the base content and does not recurse. Third, a configuration load shows Read progress when UserInteraction is set and does not fail when it is null. Fourth, loading the same path again, differing only in case, does not reload the information or change the block count.